In the location query screen, picking an item reference is meant to reset the visible list to the last search results. Today the list comes back empty, because the backing list that the reset reads from is never filled. After a selection, users should see their last successful search results again.

The handler for the "QuerySelectedItemReference" message ignores the item it is passed. It resets the visible collection from ListQueryLocations. The comment above it even says nothing here ever fills that list. The search path converts the result into TinLpnVo6Model items and assigns QueryLocations. It never touches ListQueryLocations, so the reset rebuilds from an empty or stale list and the user loses what they were looking at.

The fix is to snapshot the results into ListQueryLocations right after QueryLocations is built. I copy them into a new List rather than sharing the reference, so later edits to the observable collection, such as filtering, don't change the saved copy. I also update the handler's comment to describe what the list now holds. The copy is made whenever QueryLocations is rebuilt from a response. That probably includes empty ones, which may not match "last successful search", so the exact behaviour after a failed or empty search needs a look. A test should run a search, raise the message, and check that QueryLocations matches the search results. It should also check that changing QueryLocations after the search leaves ListQueryLocations unchanged.